With schema validation turned on, nothing in the test suite checks that an instance whose tuple lacks a required choice element gets flagged. A test should show that exactly one schema error with code 36864 is reported for the Address that holds neither Street nor Box.

The tests already load taxonomies and instances through a shared processor, and they include a fatal-error case for a missing instance file. None of them turn on schema validation and check that a content-model violation inside a tuple comes back through the error handler. I want that behaviour pinned down. I use a fresh XBRLProcessor here rather than the shared one, so enabling PERFORM_SCHEMA_VALIDATION and attaching a separate CollectingHandler cannot leak into the other tests.

The fixtures choice.xsd and choice.xml are probably new test data: an Address tuple that must contain either Street or Box, and an instance where the second Address has neither. I still need to confirm they exist or create them. The assertion counts errors with Code 36864 and expects exactly one, so a missed violation fails the test, and so does a duplicate report. Counting by code instead of checking that the list is empty also keeps unrelated warnings from causing false failures.